The equipment service/pre-start check filters records by the wrong field constants. Today's pre-starts are looked up by ServiceDate, and equipment services are filtered by EquipmentServiceFields.EquipmentID. Both lookups should use the field names the data layer actually exposes, so the right pre-start notes and service entries come back for each piece of equipment.

Two FindBy calls in this code are wrong. The PreStarts.FindBy call filters on PreStartFields.ServiceDate against today's date, but a pre-start is recorded by its own date, so the filter should use PreStartFields.PreStartDate. The EquipmentServices.FindBy call keys on EquipmentServiceFields.EquipmentID, while the services tab elsewhere now uses EquipmentServiceFields.EquipID. The cause seems to be field constants that drifted away from the entity definitions. Other screens in the project are being realigned the same way, for example Account_PrefsFields.UseArrow and VehicleFields.EmpID, so I am correcting the names at the call sites rather than adding aliases to the constants classes.

Nothing else in the method changes. Notes are still collected from every matching pre-start before the service loop, and rows still come from the first service entry whose hours exceed the equipment's. A test should confirm that a pre-start dated today has its notes added to fnotes, and that the service list for an equipment ID returns its entries ordered by ServiceHours. I still need to check other callers for leftover ServiceDate or EquipmentID uses on these field sets.